Users who hold the GraphicReportEvents right get no graphic events report page in the reporting plugin. It is left out because it was written for period kinds and averaging steps that the data types do not offer. Make it available again to those users, like the other reports.

Right now the page-building code adds a page and registers an activator for each report the user has rights to, such as ObjStatesReport. GraphicReportEvents is skipped on purpose, and a comment explains why: the report uses period kinds and averaging steps that the data types lack. The data types now gain those older names. The period enum gets Static, Current, Last, Within_Day and the Period2Options set. The averaging enum gets FiveDays and Undefined. So the reason for leaving the report out goes away, and I can follow the same pattern as the other reports: check rights.Contains("GraphicReportEvents"), add createPage<GraphicReportEvents>(), and map its type to a factory that passes storage.

I'm not adding any storage-availability gate here, unlike the operator events report. That report has a real precondition, and nothing suggests this one needs one too. The report's own calls still need a look to confirm they compile against the mended names. A test should check two things. A user with the right sees the page and can activate it. A user without the right sees neither.